Several view-model classes in the framework, including one in the AlertMaintainer area, do not build. Their property setters call per-property "changing" and "changed" hooks that are never declared anywhere in the class, so the compiler rejects those calls. I want these classes to compile again, with every property setter behaving as it does now. The hooks should stay available so that later code can act on or adjust a property value without editing the setters. Until this is fixed, the module cannot be built or shipped.

The setters in this AlertMaintainer view model probably follow the usual pattern: call a per-property hook with the incoming value by reference, assign the field, raise the notification, then call an "after" hook. Examples are OnMmaIdChanging(ref value) and OnMmaIdChanged(). These hooks have no declaration in the partial class, so each call is an unknown name and the build fails. The other view models have the same gap: the AlertMaintainer list class, the DefectManager action class, the CommonMaintainerRA hazard class and the WorkPlanning question class.

I could delete the hook calls from every setter. I would rather add partial method declarations at the end of each class. A partial void method with no implementation is removed at compile time, so the setters cost nothing extra. Another partial file can still implement a hook later to adjust a value, since the ref parameter allows that. Each declaration's parameter type must match its property exactly: decimal? for NumericAnswer, bool? for BooleanAnswer, DateTime? for DateAnswer, QuestionAdditionalDetail for AdditionalDetail, and in other classes types such as Guid or List<VesModuleAssociationDetail>. The return type must be void, and no out parameters are allowed.

I only declare the hooks the setters actually call. IsAnswerMandatory seems to need only its changing hook, and the same probably holds for the risk-factor and risk-count properties in the hazard class. I still need to confirm that against the setters. I also need to check that each class is marked partial and that no hook is already declared or implemented in a sibling file, because a duplicate declaration would fail the build too. A test should pin down that the project builds and that setting a property still updates the value and raises the change notification as before.